The designer code still refers to ExpressionInfo under its old namespace, GrapeCity.Enterprise.Data.DataEngine.Expressions. The type now lives in GrapeCity.Enterprise.Data.Expressions, and the report model, including Matrix.NoRows, exposes the type from there. While the designer points at the old location, the project no longer lines up with the model's property types. The designer needs to use the relocated ExpressionInfo so it builds and keeps registering the Matrix properties correctly.

In the Matrix designer, the property registration calls AddProperty with explicit generic arguments: GrapeCity.QuaveRen.PageReportModel.Matrix, and ExpressionInfo written out with its full DataEngine.Expressions path, for the x => x.NoRows selector. Because the type arguments are explicit, the second one has to match the return type of NoRows exactly. Once the model returns the ExpressionInfo from the new namespace, that call probably no longer resolves. The fix is to change the explicit type argument to GrapeCity.Enterprise.Data.Expressions.ExpressionInfo. I am also adding a using for GrapeCity.Enterprise.Data.Expressions and keeping the existing DataEngine.Expressions using, since other members of that namespace may still be needed here.

I could drop the explicit generics and let inference pick the type. But fully qualifying the name matches how the other files do it and keeps the intent obvious. Having both namespaces imported could make an unqualified ExpressionInfo ambiguous. Another file handles this with an alias, so any bare uses in this file need a look. The same rename runs through the other designer files: evaluator signatures, alias declarations, the typeof check for supported property types, and ExpressionInfo.FromString calls. In one BandedList field the declared type is updated but the initializer still calls the DataEngine FromString, so that spot needs checking too. For testing, the build confirms the types agree. A designer test should check that Matrix shows a NoRows property of the new ExpressionInfo type, in the Data category with the expected display name.